The push skill logic has small redundancies that make it harder to read: an unneeded cast when placing the start point, a needlessly indirect path to the position used in the water raycast, and an obstacle null check repeated twice in a row. Clean these up so the code reads clearly, without changing how the push, the water stop or obstacle handling behave.

I want to tidy SkillPushLogic without changing behaviour. When it sets the start point, it casts trackInfo.moveDir to Vector3 before scaling it by trackPoint.deltaDistance. The cast is probably a no-op because moveDir is probably already a Vector3, but I'll confirm its declared type first: if it were a Vector2 or some other type, dropping the cast would change or break the arithmetic. The water raycast starts at Self.transform.position, while the line next to it uses Self.forward and the start point is assigned through Self.position. So Self is probably a Transform, and its transform property just returns itself. Using Self.position is the same point with less indirection. The obstacle branch tests obstacle != null twice before CanUseSkill. One test is enough and keeps the short-circuit in place.

In SkillManager I'm also inlining a local roleID that is only passed once to playSelectRoleAni. None of these edits should move any result. A useful check is that a push still stops when water is within 3 units along Self.forward, or along -Self.forward when isRunAfterLevel. Obstacles that allow skills should still be pushed, and null parents should still be skipped.